The task-rules code in the shared layer is hard to read for anyone new to it. Its comments point to rule codes such as SP-INV-21, SP-INV-26 and FT_49 and to a documentation path that readers cannot follow from the code. The local helpers in the tooltip ("bulle") builder have one-letter or cryptic names, and the series-deletion loop uses an English variable name among French ones. I want the file to explain itself: comments that stand on their own, and helper and variable names that say what they hold. Behaviour must not change.

TachesSP holds the business rules for tasks: building the BULLE text, recomputing it in Modifie, copying changes to duplicated tasks, and deleting or detaching members of a repeated series. The logic works. The problem is how it reads. Many comments cite rule identifiers (SP-INV-01, SP-INV-21, SP-INV-22, SP-INV-25 through SP-INV-28, FT_49), and the class summary sends the reader to a documentation file. Someone reading the code cannot resolve these codes, so they are noise that may also go stale. The comment on the RC constant talks about what "the source code encodes" instead of what the constant is for.

Inside Bulle(DataRow, ...) the local functions are named V, Dt, L and S. The final call to the other Bulle overload is a row of one- and two-letter calls, and you have to scroll up to learn that L turns null or DBNull into 0 and Dt turns anything that is not a DateTime into DateTime.MinValue. In SuppressionTachesRepetees the loop variable is called `other`, the only English identifier in that method.

My plan is a pure renaming and comment pass, no restructuring. I drop the rule codes and the documentation pointer, and keep the plain-French description each comment already gives. The RC comment becomes a statement of what it is: the Windows line break, written as is into the bubble. V becomes Valeur, Dt becomes DateDe, L becomes Entier, S becomes Texte, and `other` becomes `membre`, since each row is a member of the series. I keep the local-function shape instead of promoting them to class-level helpers next to Txt and Lng. Those helpers read straight from a DataRow, while these also honour the pending `modif` dictionary, so merging them would change semantics. The English comments about pending nulls and MinValue stay as they are, because they already explain the edge cases.

The renames carry some risk. A local function named Valeur must not collide with or shadow a static member of TachesSP. Bdd.Valeur is always qualified, so it is fine, but I still need to check the class for any member called Valeur, Texte, Entier or DateDe. Every call site has to move together. Entier and Texte each call Valeur twice, once for the null check and once for the conversion, and both calls must be renamed. In the series loop, both Lng(membre, …) calls and SuppressionPermise(membre) must follow. A missed rename breaks the build, which the compiler catches, but it is worth a careful read anyway.

The same kind of cleanup probably belongs across the shared layer: the `safety-allow` comment markers, the Win* using aliases in the Excel export, names like base_, rr and Prive. I will check whether any tooling reads those comment markers or the SP-INV codes before removing them, and whether any other comment in this file still uses the codes.

No behaviour should change, so tests should confirm that. For a given TACHE row, Bulle must return the same string as before. That includes a pending value set to null, which must still come out as 0, an empty string or 01/01/0001 à 00:00. It also includes a missing column, which yields null and so the same defaults. SuppressionTachesRepetees must still delete only members that are unlocked, deletable by the user, and either casPremiere is set or the member is not idAConserver. Every other member must still be detached by clearing NUMTACHEREPETEE.